The copy-to-device window still calls the write routine by its old "2" name, and its comments name it that way too. The write routine is being tidied under a plain name. This window needs to follow so the project builds and the comments stay accurate.

CopyToDevice runs the write on a worker inside a try block, storing the result of SerialProtocol.WriteToDevice2() in iErrCode. A DispatcherTimer copies SerialProtocol.m_iCountOfCode into the progress bar every 100 ms, and the constructor zeroes that count first. Two comments name WriteToDevice2: one describes the progress steps (8 RS-232, 8 IR, 8 DC12V), and one explains why the count is reset here. The protocol class is getting a cleanup pass, and the write entry point is probably being renamed to WriteToDevice. That would break this call site.

I am pointing the call and both comments at WriteToDevice and leaving the rest alone. That keeps the reset, the timer and the exception handling. I still need to check that no other caller uses the old name and that nothing else still needs a WriteToDevice2 overload. The test is simple: the project builds, and a write still drives the progress bar.